Code in the FlexCel.XlsAdapter namespace fails to build, or binds the wrong type, because the unqualified name RuntimeOS inside GetMyself is ambiguous or resolves to something other than the intended core type. The area reference built there has to use the FlexCel.Core type so the adapter compiles and behaves correctly.

GetMyself builds a RuntimeOS from the token, both rows (run through SpecialInput.TestMapByte), both columns (masked with ColMask and run through SpecialInput.ExecuteReader), and per-column flags taken from bits 32768 and 16384. It then hands the result to EmptyIf. The name RuntimeOS is written bare. Within FlexCel.XlsAdapter that name probably collides with another type reachable through the namespace or a using directive. That would leave the reference ambiguous, or point it at a type EmptyIf does not expect.

The smallest fix is to fully qualify the constructor as FlexCel.Core.RuntimeOS and leave the arguments exactly as they are. An alias or dropping a using directive would also work, but either could change how other names in the file resolve. Nothing else in this method needs to change. I should check whether other bare RuntimeOS uses in the file have the same problem. A test should build an area token through GetMyself and confirm that the rows, columns and relative flags come out unchanged.